Some local variables carry vague or misleading names. In CityLogic the list of the five status icon Images is called `copies`, and elsewhere there are names such as `temp` and `strength`. These should be renamed to say what they hold, so the code reads clearly with no change in behaviour.

In CityLogic the icon-cleanup code collects every active Image under iconRow, including ones nested inside other icons. It then builds a list from the Image components of sleepIcon, puppetIcon, brokeIcon, badLuckIcon and goodLuckIcon, and destroys any Image that is not in that list. The list is named `copies`, but it holds the real status icons, not copies of them. That inverts what a reader expects, and it takes the nearby comment to understand the code. Naming it `statusIcons` makes the keep-list obvious at the point where it is used in the Contains check.

This is a rename of one local variable, so behaviour stays the same. The same five icons are added in the same order, and the destroy condition is unchanged. I am making the same kind of cleanup alongside: in Map, `temp` becomes `texture` and `strength` becomes `antiAliasing`, since it holds the saved QualitySettings value. No test needs to change. A compile plus the existing play behaviour are enough to confirm nothing else referenced these locals.